Editing a party that already has entries quietly corrupts it. After opening a party from the dashboard and saving it unchanged, the result differs from before. The code can move to a new number, leaving the party's vouchers under the old one. The remark is blanked. The opening balance is replaced by the current running balance, so vouchers get counted twice. The opening date resets. An opening typed as a negative Credit amount is stored with its minus sign. Opening a party and saving it without changes should leave its code, remark, opening date, opening amount and side, and ledger entries exactly as they were.

When a code is typed into cucode, the loader runs select * on ledgerdetail. It copies the first five columns into the form. It then fills balance from dr(7) and sets drcr from its sign: zero or negative is Credit, positive is Debit. That column is the party's running total, not its opening. For a party with a 1500 debit opening and a 500 sale, the form shows 2000. Saving that writes 2000 as the new opening, and the sale is still in drcr, so the ledger double counts. The loader never touches remark or dated either. Remark comes back empty, and the date is whatever the picker held.

On save, the edit branches delete ledgerdetail and the vchno '0' row of drcr by brarovo.Text. They then insert using cucode.Text. The existing comment already says the code must not change on edit, because the other drcr rows keep pointing at the old cucode. Nothing enforces that, though. Enter on the party name probably proposes a fresh code in cucode, so re-entering the name before saving moves the party away from its own vouchers. The Debit edit branch goes straight from its comment to the deletes, and the Credit edit branch has an empty line where this guard belongs.

The Credit insert passes balance.Text straight into the credit column. balance_KeyDown proposes Credit for a negative amount, so typing -200 gives Credit with -200 stored as the credit. That is a debit in effect.

I will take the opening from the party's own opening entry. After reading ledgerdetail, a second query fetches dated, debit and credit from drcr where cucode matches brarovo.Text and vchno is '0'. The amount shown is debit minus credit, with the same sign rule as balance_KeyDown, so pressing Enter on the amount keeps the side. Remark comes from dr(5), assuming the select * column order puts it there. If remark can be null, that assignment probably needs a guard. I considered subtracting later vouchers from the running balance instead, but reading the vchno 0 row is direct and also gives the date. In both edit branches, cucode.Text is set to brarovo.Text before the deletes, so the insert reuses the existing code whatever Enter proposed. In the Credit insert, the amount goes in as FormatCurrency(Math.Abs(CDec(balance.Text))). I still need to check that CDec accepts the currency-formatted text the form holds in the current culture, including the form FormatCurrency gives negatives. The debit and credit columns read back from drcr may also be formatted text, so the same check applies to the loader.

The second query reuses cmd1, so its parameters must be cleared first. The first reader must be closed before the second runs, and both queries only run when the party was found. If the party has no opening row, the amount, side and date stay as they were. That is tolerable, but worth a look.

The UI helper for adding a party needs to set a remark. It also needs an OpenParty helper that opens the form with Shift+Enter on the dashboard row. SelectParty should raise the click so the ledger grid is filled. The credit-opening test should type -200 and let the side be proposed. The main test adds two parties, one debit and one credit, each with contact and remark, and posts a voucher against each. It captures every dashboard cell except balance, plus every ledger row. It then opens each party, presses Enter on the name, edits the contact, saves, and checks that what is shown is unchanged apart from the contact.